The per-bet earnings running total is wrong in the baccarat-style earnings tracker. Each earnings update during a round overwrites the accumulated total for banker, player, tie, banker pair, player pair and the overall sum. Totals from earlier rounds are lost, or can be counted twice when a round closes. Totals should grow across rounds, and the per-update deltas should stay correct within a round.

Right now updateEarn writes the incoming banker, player, tie and pair figures straight into totalEarn. It rebuilds totalEarn[5] as the sum of the first five and derives singleEarn as totalEarn minus prevEarn. The method that closes a round adds tmpEarn into totalEarn and resets prevEarn. But tmpEarn is never filled by updateEarn, and that method never clears tmpEarn. So every update clobbers the history in totalEarn, and whatever tmpEarn holds would be added again on every close. The updateEarn arguments look like cumulative figures for the current round, since the deltas are taken against prevEarn. They belong in a per-round buffer, not in the all-time total.

So I'll have updateEarn write into tmpEarn, sum slots 0–4 into tmpEarn[5], and compute singleEarn and prevEarn from tmpEarn. The closing method then folds tmpEarn into totalEarn and zeroes both tmpEarn and prevEarn, so the next round starts clean. The first update of the next round then yields a singleEarn equal to its full value.

A test should run two rounds with several updates each. It should check that totalEarn equals the sum of each round's final values and that singleEarn gives per-update differences. It should also confirm that closing twice in a row adds nothing the second time. Any callers reading totalEarn mid-round probably need a look, since they will now see only settled rounds.